Loading bars and ribbon items crashes with a NullReferenceException when no handler is subscribed to OnBarLoadEvent. With no permission filter attached, every configured item should simply load. Separately, when a ribbon group is turned into navigation items, whether an item gets a command depends on the group item's path and class, not its own. Items can end up with a wrong or missing command.

OnBarLoadEvent is invoked directly in two places: when a bar item is added to pBarManager using sReserved[12], and when a ribbon item with a non-empty Id is considered. Hosts that don't do permission filtering never subscribe, so Invoke on a null delegate throws. The intended meaning of "no handler" is "allow everything." So I treat a null event as true and keep the handler's result otherwise. I'm writing it as an explicit null check with a short-circuit OR rather than ?.Invoke, because a null-conditional gives a nullable bool that would still need a default, and the explicit form reads more clearly.

In the BeginGroup loop, each buffered RibbonBarItem becomes a NavBarItem. The guard checks pRBI.Path and pRBI.ClassName, but the command is built from item.Path and item.ClassName. An item with an empty path can still reach CreateCommand because the group item has a path. An item with a valid path can be skipped because the group item doesn't. Checking item's own values fixes this, and I update the comment to match. Tests should cover loading with no subscriber, a handler returning false that hides an item, and a group mixing items with and without path or class.